Shops that don't use SST cannot be covered by the eOrder tests today. Every menu item the tests create gets the SST code, so nothing checks that a menu item with no SST code can be opened in the eOrder Item window and published. Such shops exist, and a regression there would go unnoticed. The tests should be able to create a menu item without an SST code. They should also confirm that publishing it works and that the published name shows up in the item info returned by the API.

The helper MenuItem in EOrderTests always looks up SSTCode(). It makes sure the Regular price row 900 exists in TMnPrice, then opens frmMnItmComList for menu items. In dlgMnItmInfo it types the name, always sets cbSSTCode.EditValue to that code, and activates price 900 in dlgMapList. So every item built by these tests carries an SST code. The path a non-SST shop takes through eOrder Item publishing is never exercised.

I'd rather not write a second helper that copies the whole dialog flow. I'll add an optional bSST parameter that defaults to True, so the existing callers keep their behaviour. When it is False, the code holder becomes 0 and the test does not touch cbSSTCode at all. It is better not to force 0 into the combo. Leaving the field untouched is what a user without SST does, and pushing 0 into a lookup editor might behave differently from an empty one. The doc comment needs a note that no SST code is set when bSST is off. I'm not sure whether the dialog or the publish code insists on an SST code today. If the new test fails, the fix belongs in those forms, and that still needs a look.

The new test, ItemWithoutSSTCodeIsPublished, creates "Air Sirap" at 1.5 without SST. It publishes it as "Rose Syrup" at 1.8 through the existing Publish helper. It then asserts that clsApiSvc.GetItemInfo(0, nMnItm, 0) returns "Rose Syrup" in the kz column of the first ListOfPrice row. That pins down both parts: the eOrder Item window accepts an item with no SST code, and the published name actually reaches the API. A silent skip or a half-finished publish would not pass.